When an operator lowers a line's read quantity back to zero on the handheld, for example to undo a mistaken scan, saving the requisition leaves the old cantidad_encontrada on the server. Only lines whose read count is above zero are written. A line the operator changed to zero should be saved as zero, while lines that were never touched should still be left as the server has them.

In ActualizaEstadoPedido and the similar save routine below it, the loop over dsRequisiciones1.RequisicionDetalle writes an update to pocketpc.solicitudes_detalle only when oDr.cantidadleida > 0. The rule exists so that untouched lines keep whatever the server already holds. It also blocks a real correction, though: a line that had reads and was then set back to zero is never sent, so the stale value stays. To tell "never touched" from "changed to zero" I need the row state. A row edited since loading has RowState Modified. I widen the condition to cantidadleida > 0 || RowState == DataRowState.Modified. That keeps the original intent and lets explicit zeroing through. Sending every row would overwrite server values for lines this device never touched, so that option is out. One thing still needs a look: if AcceptChanges runs on the table before these loops, Modified would never be set.

The same filter appears in the other forms' save paths: the Salir exit, the sp_update_solicitud_detalle loop, the click-pedido update, and the PedidoDetalleMayoreo update. All of them get the same condition. In the loop that counts contCantidadLeida to decide status 4, the counter must only go up for lines with cantidadleida > 0. Otherwise a line zeroed by the operator would count as a read and change the document status. A test should check three things: a line that was read and then set to zero saves as zero, an untouched zero line is not written, and the status-4 decision does not change when only zeroed lines are sent.